The floor hide and restore code in the Seltalia.Client code looks up the tile field helper, TileExtensionsClient, in the global namespace. That helper is being placed inside the Seltalia.Client namespace. The reference must still resolve, so the build passes and floors hide and restore as before.

Both the floor-removal method and the floor-restore method follow the same steps. They check and flip `floorRemoved`, convert `transform.position` to a tile with `global::Vector3AsyncExtensions.ToTile`, and fetch the field with `global::TileExtensionsClient.GetTileField`. They return early when the field is null and then loop over the four sub-tiles. The `global::` alias forces lookup in the global namespace. Once `TileExtensionsClient` lives in `Seltalia.Client`, that lookup fails. I could write `Seltalia.Client.TileExtensionsClient` in full. But this code already sits inside `namespace Seltalia.Client`, so the bare name resolves to the enclosing namespace first, and that is the simplest fix.

I leave `global::Vector3AsyncExtensions` as it is, because that class probably stays global. Other callers that still write `global::TileExtensionsClient` need a look, and so does the helper's own declaration. A compile check covers most of this. A test should also confirm that removing and then restoring the floor updates all four sub-tiles, and that repeated calls stay no-ops through the `floorRemoved` guard.